GetFileInfo on the FTP client does not behave well when a path is missing or the server lacks MLST. With MLST, a missing path throws. Without MLST, the result comes from listing the path itself, which for a directory returns one of its children and not the directory. Callers want the item at exactly that path, or null when nothing is there, whichever way the server answers.

Today, when the server and client both offer Mlsd, GetFileInfo sends "MLST path" through Quatezo_CAF and parses the reply. If the path does not exist, the server answers with an error, and the FtpException simply propagates. In the fallback, it calls ListDirectory(path) and returns the first entry. That is the real bug. For a file, many servers list just that file. For a directory, it returns whatever child comes first, or throws "not found" if the directory is empty. Neither matches the doc comment's promise of "the file or directory at a path".

I will catch only FtpException whose Response is non-null with Group 5 and return null in that case. Permanent negative replies mean the path is not there. Transient 4xx errors and connection failures, where Response is null, should still throw. For the fallback, I will list GetDirectoryName(path) and pick the entry whose Name equals GetFileName(path), returning null if none matches. Comparing with == makes the match case-sensitive, which suits FTP servers in general. I should check what GetDirectoryName gives for a top-level name.

Callers that relied on the "not found" exception need a look. The download path, for instance, should still report FileOrDirectoryNotFound. A test should cover a directory, a file's length, a missing path giving null, and a download of a missing name still failing with that status, on both plain and implicit-TLS connections.